The child map built while streaming a document restores the wrong parent once an element name appears under more than one parent. After that element closes, later siblings get recorded under whichever parent that name was first seen with, not under the element that actually encloses them. For example, in <root><a><x/></a><b><x></x><y/></b></root>, y ends up mapped to a rather than b. Closing shapes and building paths then go wrong for such documents. The map should always name the real enclosing element, in both copies of this logic.

Right now AnalyzeChildMap keeps a single parentName that it passes by ref. On an element start it records the name's parent in the map, but only the first time, because the map is never overwritten. It then makes the current element the new parent. When the element ends, or right away for a self-closing element, it restores parentName by looking up map[elementName]. That lookup gives the first parent ever recorded for the name, which is not always the element we are inside now. The existing comment on EndElement even admits this. So once x has been seen under a, closing the x inside b puts parentName back to a, and y gets mapped to a.

The map is first-wins on purpose, and that stays as it is. So the fix is not to let later parents overwrite entries, since that would change what treeMap reports for other names. What is missing is the document's real nesting. I'll keep a Stack<string> of parents. On element start I push the current parentName before replacing it, and on EndElement or an empty Element I pop it back. Restore then no longer depends on the map, so the elementName lookups on close can go. The stack must outlive single calls, so callers own it and pass it in: the main path walker next to previousScopeName/parentScopeName, and the sample-reader overload that builds a map from a file. The StreamAdapter copy of AnalyzeChildMap has the same code and needs the same change in its signature and its callers.

Edge cases. A self-closing element pushes on start and pops on the Element case, because it never gets an EndElement, so the stack stays balanced. I need to confirm that IsEmptyScope is only seen on that Element atom after the attribute walk, so it doesn't pop twice. With badly formed input an extra end tag would pop an empty stack and throw, where before the lookup could also throw. That seems acceptable, but probably worth a look.

A test should parse <root><a><x/></a><b><x></x><y/></b></root> through the file-based AnalyzeChildMap and assert that map["y"] is "b". This pins the end-element pop for a name that repeats under different parents.